The Tetra calibration due-dates step of the service wizard has two problems. First, when writing the dates to the instrument fails, the page shows the write-failed message and relabels its button "Retry", but the button can stay disabled, so the user cannot retry and is stuck. Second, nothing checks the step's normal behaviour. A passed sensor should be due again after the instrument's own calibration interval. A failed or aborted sensor should be due now. A sensor that was not calibrated should keep its date. A service report should be saved against the right serial.

In `swpCalDueDatesTetra`, when writing the due dates fails, the failure branch shows `CrowconMessageBox(LoadStr("WriteFailed"), ...)` and changes `btnNext.Text` to `LoadStr("Retry")`, but it never re-enables the button. Pressing Next probably disables the button while the write runs, which is the usual way to stop a double submit. If so, a failed write leaves a button that says Retry and cannot be pressed, and the only way out is to leave the wizard. The smallest fix is to set `btnNext.Enabled = True` next to the relabel, so the retry goes through the same click handler as the first attempt. Retrying automatically, or adding a separate retry control, would repeat logic the Next handler already has, and the user should decide whether to try again.

The success path has no test, and I want one before I touch this page. The test needs a Tetra-family device, so I'm adding a `MakeT3` helper in the style of the existing device builder. It builds a simulated T3 with serial T3-000777 and `OneButtonCalibrationInterval="90"`. It has CO, H2S and O2 channels that all start with `CalDueDate="1700000000"`, plus an empty fourth channel with `SensorID="0"`, so the page has to cope with an unfitted slot. The helper creates `AppGlobals.MainForm` only if it is missing, because hosting the page probably needs a main form. It then loads the device and makes it the active device.

In the test, channel 1 gets `TetraCalibrationResult.Success`, channel 2 gets `Aborted`, and channel 3 has no `SensorCals` entry. It also fills the data containers for all three channels. The test hosts the page, calls `Init`, checks that the default option `radDefault` is selected, clicks Next, and waits for `NextPage` to fire. After that, channel 1's due date should be today plus 90 days, converted with `CalcSecs`. Using 90 rather than a hard-coded default proves that the interval comes from the instrument. Channel 2 should be due today, because a failed calibration should not quietly extend the date. Channel 3 should still read 1700000000, which pins down that an uncalibrated sensor is left alone.

The test also finds the saved report row through `wzd.Data.ReportInfo.Key`. It checks that `DeviceSerial` is T3-000777 and `ReportType` is "2", so the report is tied to the right instrument and kind of report. Dates are built from `Today`, so a run that crosses midnight could be flaky. That risk is accepted as small.

The failure branch is harder to drive against the simulated instrument, and I don't yet know of a way to force a write failure there. For now the re-enable fix rests on reading the code, and I'll check whether the simulator can be made to reject a write so a later test can cover the Retry button.